Picking a training opponent can hang the game. The easy, medium and hard pickers keep rerolling until the index differs from the last training opponent. When a tier's pool holds only one car and the last opponent index is 0, no other index exists, so the loop never ends and the game freezes. A one-car tier should just return that car, and larger pools should still avoid repeating the previous opponent.

Each picker first draws `rand` with `Random.Range(0, pool.Length)`. The upper bound is exclusive, so the result runs from 0 to Length-1. It then loops while `rand` equals `playerData.lastTrainOpponentIndex`. With a pool of length 1 the only possible draw is 0. If the stored last index is also 0, the condition can never become false, and the loop spins forever. The existing comment on the easy picker already admits this case. The same pattern is repeated in the easy, medium and hard pickers, indexed by `tier`, so all three need the fix.

I'll add a length check to the loop condition itself: reroll only while the pool has more than one car and the draw matches the last index. This keeps the no-repeat behaviour wherever an alternative exists and gives a single car immediately otherwise. I'm not adding an iteration cap, because that would be a second way of stopping the loop on top of the real condition. An empty pool is a different problem, and this fix doesn't address it. I'll also rewrite the easy-picker comment so it no longer describes the hang. A test should give each tier a single-car pool with `lastTrainOpponentIndex` set to 0 and confirm the picker returns index 0. It should also check that a multi-car pool never returns the previous index.